Detection units report their own up/down state through the communication service, but the server ignores those reports. Today it stores states only for controllers, detectors, cameras, parking houses, signs, LPR and VBID units, vehicles and similar equipment. As a result, the status table that the status watcher reads never gets an entry for a detection unit, and operators cannot see whether one is up. The server should record each incoming detection-unit state under the matching, not-deleted detection unit. A state from an unknown unit should be dropped with a warning and not stored.

The service subscribes to many status events from the communication service: controller, detector, classified detectors, camera, parking house, park sign and others. There is no handler for the detection-unit status event, so those reports are lost. The classified-detectors handler already maps a detection unit's GUID to its id. It does this with an inline query on DetectionUnits, filtered on Deleted = 0 and the GUID, and it gets -1 when nothing matches. The collector has a message type for detection-unit status, OmniaMsgDuStatus, with fields idSender, bSenderType and bState. Until now nothing sent it, and the collector logged it as an unexpected type.

I will subscribe to OnDetectionUnitStatusDataComing and resolve the GUID to an id. I will pull the existing lookup into a small static helper so both handlers share one query. When the lookup returns a negative id, the handler logs a warning naming the GUID and returns, which is the same pattern the classified handler uses. Otherwise it sends OmniaMsgDuStatus to the collector with the resolved id, the detector sender type and the status type cast to a byte, stamped with the data's TimeStamp. I resolve the id here, not in the collector, because that message carries an id rather than a GUID. The other states in the collector carry GUIDs and are resolved there through GetObjectId.

On the collector side, the GUID overload of StoreStatus has to be split so that an already-known id can be stored directly. The collector then needs a branch that sends OmniaMsgDuStatus to the "DetectionUnit" status table using idSender and bState. One edge case is the byte cast: it only holds if every status value fits in a byte, which probably needs a look at the enum. A deleted unit is treated as unknown, which matches the classified path.

The collector test currently uses OmniaMsgDuStatus as its example of an unexpected message. That message will now be handled, so the test must switch to another unhandled type, such as OmniaMsgEmgStatus. A test should pin down three things: a known unit's state ends up in its status row, an unknown GUID logs the "state of unknown detection unit" warning and stores nothing, and the classified path still resolves ids after the refactor.